The equipment detail panel shows stale data when it is reused for different items. If one item has a second main property and the next one does not, the old label and value stay on screen. Set-piece slots hidden for a smaller set stay hidden for a larger one, and a piece's worn or not-worn highlight can carry over from the previous item. Each refresh should show exactly the current item's data.

The refresh code only switches things one way. For the third info row, adv_info3_lbl is made visible and the label text and adv_info3_txt value are set when a second main property exists. Nothing hides that row when there isn't one, and adv_info3_txt is never made visible in that branch. The suit-set loop hides slots whose index is at or beyond suitEquips.Count but never makes the other slots visible again. Each piece's enable_img is probably switched inside the worn-matching loop against inSuitEquips, but it is never reset first, so the previous item's state carries over. That is why reusing the panel leaves stale elements.

I want each refresh to set the full visible state every time. I'll add an else branch that hides both adv_info3 widgets, and show adv_info3_txt next to its label. I'll make every slot visible before the count check hides the extra ones, and turn enable_img on right after SetColor so the worn loop starts from a known state. That is simpler than tracking what the last item changed. A test should open an item with two main properties, then one with one, then a small set, then a larger set, and check that the row and slot visibility and the highlights match each item.